The enum values used across the configuration app's view models have been renamed to a cleaner, consistent naming scheme. The old underscore-style Contact ID protocol value no longer exists, so this view model no longer builds. The protocol selectors for both phone number channels need to keep offering Contact ID and SIA. The CRC-checking option still has to appear only when DTMF is enabled and Contact ID is the chosen protocol.

Today this view model builds two protocol combo boxes, _firstProtocol and _secondProtocol. Each is filled with ProtocolType.Contact_ID and ProtocolType.SIA. Their ChangeStateAction handlers set the visibility of _isFirstCrcChecking and _isSecondCrcChecking. Each checkbox is shown only when the matching DTMF phone number option is checked and the selected protocol, cast directly to ProtocolType, equals Contact_ID. The ProtocolType member is now named ContactID, without the underscore, so all four references to the old name break the build.

The fix is a straight rename to ProtocolType.ContactID in both ComboBoxItems lists and both visibility checks. The member order stays ContactID then SIA, and SIA keeps its name, so the combo boxes look and behave the same. I am not adding a mapping layer or keeping an alias for the old name. The other view models are already being moved to the new names: SmartConnectDeviceType, MonitoringStationProtocolType, IpType, LockType, RestrictionKind and AuthorizationType. This view model should follow the same pattern. The direct cast and its comment about a null selection stay as they are; that is outside this rename.

Anything else that references Contact_ID will also need updating, such as serialization, memory-map parameter mapping or converters. It is probably worth a project-wide search. If any code stores or compares enum values by their string name, the rename would change that text, which still needs a look. A test should check that both combo boxes contain ContactID followed by SIA. It should also check that each CRC checkbox becomes visible only when its DTMF option is checked and ContactID is selected, and stays hidden when SIA is selected.